The XML docs on SubmitCellOpRequest still say ClientInstanceId matches "the SSE connection", but clients now talk to the server over a pipe connection. Stale transport wording misleads anyone wiring up clients, so these comments should describe the current transport.

SubmitCellOpRequest documents ClientInstanceId twice: once in the property's summary and once in the positional-record param block. Both say the id matches the SSE connection and the server's connection registry. The protocol has moved to a pipe transport, so "SSE" no longer names anything a reader can find. I'm swapping in "pipe connection" in both places and keeping the mention of the connection registry. The two comments have to stay identical, or IntelliSense will show different text depending on where it is read from.

The same stale wording probably shows up in other protocol docs. The reconnect notes talk about dropping off the SSE stream, and the SubmitCellOpAck summary names EditCommitResult. Those are being reworded alongside this, but a search for "SSE" across the protocol namespace is still worth doing. This is comment-only, so behaviour doesn't change and no test is needed. The build should stay free of XML doc warnings.